The loop that groups repository rows into sheet, row and column contexts uses names that mislead readers. Each item from repository.Rows is called `result` and each entry of structure.ContextColumns is called `context`, even though these objects are a data row and a context column, and the surrounding code already uses "context" for ContextCombination values. I want the names to match what the objects are, with behaviour left exactly as it is.

Right now the outer loop walks repository.Rows but calls each item `result`, and the inner loop walks structure.ContextColumns and calls each item `context`. The method also has zContext, yContext, xContext and the rowContexts/colContexts dictionaries, all of which mean ContextCombination. So a line like `zContext.Values.Add(context, result[context])` reads as if one context is being added to another, when really a context column is being used as the key and the row's value for that column as the value. The same mix-up appears where the value is added to the orientation-specific Item2 combination, and again when DdsRowContext is built from `result`.

I will rename `result` to `row` and `context` to `contextColumn` everywhere they are used in the loop body: the Sheet-orientation test, both Values.Add calls, and the DdsRowContext constructor. `column` alone would be too vague, because the orientation dictionary already has a Column key. `contextColumn` matches the ContextColumns collection it comes from.

This is a rename of local loop variables only. The indexer `row[contextColumn]`, the order in which values are added, and the comments about Add throwing on a duplicate column all stay the same. Nothing outside the method refers to these names, so no other file needs to change. I still need to check that no other local in the method is already called `row` or `contextColumn`; otherwise the compiler will report a conflict. The existing export tests should pass unchanged, and no new test is needed because behaviour does not change.